In the Dokument model, some code is noisier than it needs to be. The GARSARIA_RigheNormali and GARSARIA_RigheQuartaGamma getters end with a trailing "?? null" that changes nothing. NuovoOrdineAcquisto names its new document "tmp", which says nothing about what it is. I want these tidied so the code reads plainly, with no change in behaviour for callers.

Both line-filter getters on Dokument run Positionen?.Where(...)?.ToList() and then add "?? null". The coalescing does nothing. The chain is null only when Positionen is null, and falling back to null returns null again. The existing comment on GARSARIA_RigheNormali even admits the suffix adds nothing. I'll drop the "?? null" from both getters and cut the comment down to what is worth knowing: packaging lines are excluded, and the result is null when Positionen is null. I'm keeping the null-propagating result rather than switching to an empty-list fallback. Callers may rely on telling "no positions" apart from "no matching lines", and changing that is outside a cleanup. I also leave x.Artikel unguarded as it is today.

In NuovoOrdineAcquisto I'll rename the local "tmp" to "ordine", since it is the new purchase order passed to GARSARIA_CheckAndAddZUS_Ordine and then returned. The helper file with similar cleanups, such as the outputFormat spelling and the bool simplification in CustomFieldToBool, goes alongside. A test should check that each getter still returns null when Positionen is null, and otherwise returns only the matching non-packaging lines. It should also check that NuovoOrdineAcquisto still returns a document that the ZUS check has run on.